When the server's upload/update flow reuses the same update-request arguments, data the database filled in on an earlier pass stays behind: the download file name and the camera update list. That stale data can be taken for a fresh answer. The args need resetting between queries, while the recorder's version the caller supplied is kept.

The update flow hands a FileUploadUpdateArgs around by reference, and the handler fills it with what it reads from the DB. For a recorder version-up the args are UploadUpdateArgsOfVersionUpForServer, whose DownloadFileName and Version isVersionUpdate hands back through its out parameters. For cameras they are UploadUpdateArgsOfCameraFirmwareForServer, which carries a list of camera update entries. If these fields are not reset before the args are reused, a leftover file name or camera list looks like a new result. I'll add one private helper that handles both subtypes with `as` casts, so any other args type simply passes through.

For the version-up type I call SetUpdateData with an empty file name but pass the current Version back in, because Version holds the recorder version the caller gave and has to survive the reset. For the camera type, ClearUpdateData does the job. I still need to check the call sites, probably just before each re-query. A test should show that after the clear the file name is empty and the version is unchanged.